The test base class resets static state on a fixed list of game and SDK types between tests. Its Heyzap entries no longer fit how the ad wrappers hold their static state after the ad code changed. That state can leak between tests, or the fixture may fail to build. Tests need to reset the Heyzap ad state correctly again.

GameTest keeps a static array of types whose static state is probably wiped between tests. For Heyzap it currently lists HeyzapAds, HZInterstitialAd and HZIncentivizedAd. The Heyzap wrappers are being reworked so the per-ad static state sits in a generic base, HZAd<T>, parameterised by the concrete ad class. Static fields on a generic type belong to each closed construction, such as HZAd<HZInterstitialAd>. Reflecting over the non-generic subclass would not reach them. So the list has to name the closed generic types directly. HeyzapAds drops out of the list, probably because it is removed or no longer carries static state; I still need to check that.

I could make the reset walk base types. But the closed generic types only exist per instantiation, and the list is meant to be explicit. Naming both closed forms keeps it simple. A test should show that interstitial and incentivized ad state set in one test does not carry into the next.